The mock services file in the client mocks no longer compiles against the shared extension helpers. The signature copy passes an argument name that CopyPropertiesTo does not accept, and it imports an exceptions namespace that is no longer wanted. The build should succeed again, with the same copy behaviour.

The mock copies a Signature with CopyPropertiesTo so the copy gets a fresh id on its next upsert and points at the target protocol. It passes the skipped names through a named argument, excludedProperties. The extension's parameter is called excludeProperties, a params string array placed after an optional includeProperties, so the named argument does not bind and the call fails to compile. I am renaming the argument rather than renaming the extension's parameter, because other callers probably already use the current name. I am keeping it as a named argument, since a positional array would land in includeProperties and turn the exclusions into an include list.

The old using of ALTEVO.CALLAREL.Client.Exceptions goes too. The exception types now appear to live under Interfaces.Exceptions, and other files are dropping the same using. I still need to confirm this file references none of those types. A test should check that the copied signature keeps its ordinary fields but not Id or the attachment ids.